Several board creatures and rewards do nothing between moves. A bee stays on its tile, a snail never costs the player anything, a leaf sits still on its creek even where a portal should carry it on, and a super tile won from an ad is recorded but never shows up on the board. Each turn, bees should fly to a neighbouring cell and snails should eat a move. A snail about to eat the last move should instead cost 300 coins. Leaves should drift along their creek and through portals. A won super tile should be delivered when the level starts. Without this these levels play wrong.

Today the end-of-turn sequence in FieldController runs crows, sheep, hives, locusts, lairs, broken items, moles and butterflies. Bees and snails get no turn of their own. So a bee that lands on a tile stays there until something clears it, and a snail is only ever something to remove. The start-up code sets up the twister and other pieces, but nothing reads the flag the player gets for winning a super tile. That reward is lost. I want each of these behaviours tied down by tests in FieldTests, next to the existing bee and snail tests.

For bees, I add a turn after the hives. Each bee picks a random free neighbour it can step on, skipping cells another bee already claimed this turn, and all flights animate together. Two bees must be left alone. One is a bee that just came out of its hive, which would otherwise fly twice in one turn. The other is a bee whose cell will not let it fly away. For snails, a turn after the lairs makes the task controller drop one of the moves left, floored at zero. A snail that a lair has just spawned is marked as delayed so it does not eat straight away. When the snails would eat the last move, the player is charged coins instead. A test pins that at 300 coins with the move count left at 1.

I considered handling the won super tile in a separate pass after the board settles. Doing it where the level is built is simpler. There I collect the plain tiles, and only if the flag is set and a plain tile exists do I consume the flag and play the delivery animation on a random one. Consuming the flag only when delivery is possible keeps the reward for a later level if a board has no plain tile.

Moving bees break an existing test. The one that clears a bee with lightning along the bottom row probably spends more than one turn, and the bee may now fly off the row before it is hit. I rewrite it to place a long-horizontal super tile on the same row and fire it in one move, with a comment saying why.

The new tests each cover one piece. After one move, a snail at 7,0 should leave the move count at 48, and the snail should still be on its tile. A level with two moves and a red task too large to finish should show the bribe: one move left and 300 coins fewer after the cheat fills the purse. A bee at 6,0 should end exactly one Manhattan step away. The new tile should be marked as holding a bee and the old one not. With the super-tile flag set, a Cross super tile should appear eventually, and the flag should be cleared. For leaves, I build a three-step rightward creek at columns 0, 1 and 5, with the middle step an In portal and the last an Out portal in the same group. The leaf should leave column 0 for column 1 after one move and come out at column 5 after the next.

The test harness needs matching work. Creek prefabs need a leaf sprite attached, and new sprites should start with their own art so the dump has names to report. The program's click should hit the item that actually handles OnMouseDown, falling back to the last item at the cell. Sprites whose renderer is disabled should drop out of the dump, so a hidden leaf or bee marker is not reported as present.